Holding a steering input should turn the car only to a limited heading and then keep it there, not keep it turning. Reversing should swing it back. After a revive by video, the car is left with 1 HP, and a hit taken soon after should still cost that last HP.

The steering test now only checks that one frame of left input gives a yaw past 180 degrees. Nothing says what happens if the input is held. I extend it so that after ten seconds of left input the yaw holds steady, equal to one decimal place, over two more seconds. Touching Reverse should then raise the yaw above that settled value within 0.04 seconds. That pins down both the limit and the return. The game code probably needs a clamp on how far the car can turn, which I still need to find and check.

In the revive test I drop the check that hps[0] is active, because it only looks at the HUD icon. Instead I run 0.5 seconds past the revive, call Hit(s), and expect lblHP to read "0". That proves the revive leaves a real, damageable last life and does not stay invulnerable.